Registering or unregistering a container diagram element whose DiagramRef is null crashes with a null reference exception. Elements without a diagram reference should simply be skipped, not cached and not looked up, so that workflows containing such containers load and unload cleanly.

In RegisterContainer and UnregisterContainer the guard is element.DiagramRef?.ToId != Guid.Empty. When DiagramRef is null, the null-conditional yields a null Guid?, and null compared with Guid.Empty is "not equal". The check therefore passes whenever the context matches. The body then dereferences element.DiagramRef.ToId directly, for example in the Remove call in UnregisterContainer, and that throws. The intent of the guard is clearly "only cache elements with a real diagram id", so a missing reference should behave like an empty id.

The smallest fix is to coalesce the nullable result to Guid.Empty before comparing, in both methods, so their conditions stay symmetric. An explicit DiagramRef != null test would also work, but coalescing keeps the single comparison readable. I'll also update the misleading comment. Tests should cover register and unregister with a null DiagramRef (no exception, nothing cached), with an empty id, and with a valid id in the matching context.